Some IDX exchange files mark the z-related entries of a transformation matrix (xz, yz, zx, zy, zz) as explicit nil elements. Our schema classes expect plain numbers there, so reading such a file fails and the whole design exchange is lost. These files should load: a nil entry should be accepted as "no value" instead of breaking the import.

The transformation class in IdxSchema2 declares xz, yz, zx, zy and zz as plain double, each paired with an xzSpecified-style flag that XmlSerializer uses to tell whether the element was present. That covers an absent element, but not one that is present with xsi:nil="true". A non-nullable double has no way to hold nil, so I expect the serializer to fail on it. The required in-plane entries xx, xy, yx and yy are never optional, so I leave them as double.

I'll make the five optional entries System.Nullable<double> and mark them XmlElement with IsNullable=true. A nil element then reads as null, and a null value with its Specified flag set writes back out as nil. I keep the Specified flags, because they still separate "absent" from "present but nil". Any code that reads these properties as double now gets a nullable and probably needs a look; it should treat null the way it treats an unspecified value. Tests should cover a transformation with nil xz and zz that deserializes without error and gives null, an absent element that leaves its Specified flag false, and a 2D transform that round-trips unchanged.